The redirects to the NotAllowed, NotImplemented and InternalError pages break depending on where the application is installed. At the site root or under a virtual directory, the targets should resolve correctly, so users reach these pages instead of a malformed address.

Right now RedirectToNotAllowed builds its target by joining Request.ApplicationPath and "/TaskControl/Common/NotAllowed.aspx". When the application runs at the site root, ApplicationPath is "/", so the result starts with "//TaskControl". The browser probably reads that as a host name rather than a path. NotImplemented and InternalError use Path.Combine instead. That is a file-system helper: under a virtual directory on Windows it inserts a backslash between ApplicationPath and the relative part, giving a mixed-separator URL. Neither way of building the path works in every deployment.

I'll pass app-relative "~/" paths to Response.Redirect and let ASP.NET resolve them against the application root. That avoids hand-tuning slash handling for each case. InternalError still URL-encodes Description in its query string, and RedirectToNotAllowed keeps its endResponse argument of true. The same concatenation exists in a page's rights check, so it needs the same fix, and other code probably still needs a look. A test should check the Location header both at the root and under a virtual directory.